In the mail-copy verification code, several local names obscure what they hold. The two items compared after a folder copy are called errmailP and errmailS, which say nothing about which one is the copy and which one is the source. The FileInfo for the file at strFilePath is a local named File, the same name as the System.IO.File class. Anyone reading or changing these checks has to decode the names first. Please give these locals clear, descriptive names without changing any behaviour of the copy, retry or timeout logic.

After copying a folder, this code runs two checks. The first takes the first item of fldCopy.Items and of folder.Items, casting each with as MailItem, and compares their SentOn values. If those match, it does the same for the last items. The second check, inside its retry loop, compares Attachments.Count on the first items. In both checks the results go into errmailP and errmailS. Since fldCopy is the copy and folder is the source, I name them copiedMail and sourceMail. That makes each comparison read as "copy against source" without tracing back to the Items calls.

Further down, the FileInfo for strFilePath is a local called File. The existence check just above already writes System.IO.File.Exists in full, and a local named File next to the class of the same name invites confusion when the block is edited later. Its Length drives the retrytime scaling for large files, and the file is probably the exported PST, so I call it pstFile. The size threshold, the division and the retrytime formula stay exactly as they are.

This is a rename only. I keep the as MailItem casts, the order of the GetFirst and GetLast calls, the comparison conditions and the retryFlg, attChk and retryCount handling the same. I am not rewriting the checks or pulling the comparison into a helper. The two blocks differ, one comparing SentOn and the other attachment counts, and a pure rename is easier to review and carries no behavioural risk. The null handling in these conditions deserves its own look, separately from this change. Each errmailP and errmailS pair is declared in its own block, so renaming both to the same new names is fine. I still need to check that no other reference to the old names exists in those scopes, because one missed use would break the build. The same applies to any later use of File inside the size block.

In the same spirit, the PowerShell status query in the other file uses a command object named psc2_1. It queries GetStatus with the Completed status, so psc_get_complete fits. No test should see any difference. What matters is that the project compiles and that a migration run produces the same matching, retry and timeout decisions as before.